When a new day starts, yesterday's finished but unclaimed daily goals are paid out automatically. Those payouts then count toward the new day's bonus "complete all goals" goal, so it starts partly done. Yesterday's goals should still pay out, but today's bonus should start at zero.

In the reset branch of the goal setup loop, a normal goal is replaced when the daily reset check passes or when a replacement is forced. For each such goal, the code first calls RemoveAllCompleteGoal, which probably makes a fresh bonus goal. It then drops the goal's tracked event and only after that calls GiveReward on the old goal. GiveReward most likely credits the current AllComplete goal when it pays a finished goal. Because it runs after the bonus has been replaced, yesterday's payout lands on today's bonus. So I'll call GiveReward before RemoveAllCompleteGoal. The credit then goes to the old bonus, which is thrown away straight after.

I'm not changing what GiveReward credits, because a claim made during the day should still count. Only the order of the reset steps is wrong. The goal is still removed from the world after it is paid, so the existing comment stays true. Since the step runs once per replaced goal, every one of yesterday's goals is paid before the bonus that would count it is removed. A test should age all of the day's goals by a day, mark them finished, and run Setup again. It should then check that each old goal has RewardGiven, that none of them is still in _goalInstances, and that AllCompleteGoalInstance.currentAmount is 0. Separately, the goal factory needs StartBasket and TapCollectable goals built with their own types, and TapCollectable needs its CollectType, so those goals count their own events.